The frame-building code in the MMLayer messaging class mixes literal numbers with the named message-type and reserved-byte values. The NOP prefix is written as { 1, 0 }. The activation and name-query frames are sized with a bare 2, and the data-frame payload copy starts at a literal offset of 2. The header length is already defined once, so these copies can drift out of step with it. A couple of local names are also unclear. I want the frame layout expressed through the existing named values and the intent readable, with no change in behaviour on the wire.

The class already has a `MessageTypeByte` enum, a `ReservedByte` enum and a `frameHeadingLength` field, and most frame construction uses them. Several spots still use raw numbers. `nopMessagePrefix` is declared as { 1, 0 }. The activation frame and the module-name query frame are allocated as `new byte[2]`. In the data-frame branch, the payload length uses `frameHeadingLength` but the source offset for `Array.Copy` is a literal 2. If the header length ever changed, the copy would read from the wrong place while the length stayed correct, so those two values belong together.

The fix is to replace each literal with the named value it stands for. The NOP prefix becomes `MessageTypeByte.NOP` followed by `ReservedByte.NO_DATA`. The two frame allocations and the copy offset become `frameHeadingLength`. This only preserves behaviour if `MessageTypeByte.NOP` is 1, `ReservedByte.NO_DATA` is 0 and `frameHeadingLength` is 2. I need to confirm those definitions in the enums and the field before relying on it. The existing comment on the activation frame already says it carries only type 4 and the reserved byte, which fits a two-byte header. I'm not adding new constants because the existing ones already describe the layout.

Two small readability fixes come along with this. The outer loop variable `a` in the scan cross-check is never used inside the loop and only bounds the number of passes, so naming it `pass` says that. In the family-index helper, the temporary `disarc` has an unclear name and is returned straight away, so I return the `Convert.ToByte` result directly. The digit-only limitation noted in its comment stays as it is.

None of this should change the bytes sent or how incoming data frames are parsed. A test should check that the NOP prefix, activation frame and name-query frame produce exactly the same bytes as before. It should also check that a data frame with a few payload bytes yields exactly those bytes, starting right after the header.